Under Mono, after a tab page is removed from a TabuControl, the close buttons on the remaining tabs can stay in the wrong place, drawn over a position that no longer matches their tab. The close button should land on the right end of its tab once the control redraws, as it already does on Windows.

TabCloseButton sits in the TabuControl's ParentControl and moves itself to the right end of tab Index. It does this in handlers on SelectedIndexChanged, Layout and LocationChanged. On Mono, the tab bounds are probably worked out only after a removed page's layout has run. So when Layout fires, the handler reads stale rectangles, and no later event comes along to correct them. The next thing the control does is redraw.

The simplest fix is to reposition on Invalidated as well, reusing Tabu_Changed, so it goes through the same path as the other triggers. I prefer this to a deferred BeginInvoke or a timer because it follows the moment Mono has actually settled the layout. Repositioning on every invalidate is cheap, but Tabu_Changed may need a look to make sure moving the button does not itself invalidate the tab control and cause a loop. Dispose must remove the new handler next to the existing ones. The class summary should say why redraws matter. A test should remove a middle tab and then check that each remaining button's bounds match the right end of its tab.